When a DXF file made in another CAD program contains a cubic spline whose knots are in drawing units (not normalised 0..1), or an MText with inline formatting codes, opening it here should still give a usable drawing. The spline should become a curve that starts and ends at the real endpoints, and the text should appear as clean lines with the formatting codes removed.

I want a test in TrocaDeArquivosTests that builds a DXF the way other programs write it. It has an ACadSharp Spline of degree 3 with knots 0,0,0,0,20000,20000,20000,20000 and control points from (0,0) to (20000,0), plus an MText whose value is "{\pxqc;PLANTA BAIXA}\P\pi-3,l3;1:50". The file is saved with the existing DesenhoNovo and Gravar helpers and read back through DwgImporter. The importer probably evaluates splines over a knot range it assumes is normalised, and probably passes MText values through raw. This test pins both points without depending on how the importer does it internally.

The test should check three things. There is exactly one PolylineEntity. Its first vertex is exactly (0,0) and its last is within 1e-6 of (20000,0), which proves the whole knot domain is sampled and not just a small part of it. There is exactly one TextEntity whose value is "PLANTA BAIXA\n1:50". That means the brace groups and \p paragraph codes are stripped and \P becomes a newline. I compare the last endpoint with a tolerance because floating-point evaluation at the end of the domain may not land exactly on it. If the importer fails either check, it needs fixing. That fix goes elsewhere and needs a separate look.